Every expression node's Resolve method casts `this` to its own expression interface before handing it to the ISourceTreeResolver, for example `(IMethodCallExpression)this` or `(ILambdaExpression)this`. Across all the node types this is repetitive clutter and makes the calls harder to read and keep consistent. I want these Resolve implementations to pass the node to the resolver directly, without the explicit interface casts. Each node must still reach the same resolver handling it reaches today, and the result must not change. A null resolver should still yield null.

Right now each node's Resolve override returns null when the resolver is null. Otherwise it calls `resolver.Resolve(...)` with `this` cast to the node's interface: IMethodCallExpression, IIndexerExpression, IObjectCreationExpression, IArrayCreateExpression, IArrayInitializerExpression, IMemberInitializerExpression, IAnonymousMethodExpression, ILambdaExpression. The same pattern shows up in the other node classes, including the type-reference, XML, address-of, type-of-is and query nodes. Several places carry a comment saying the cast exists to pick a particular resolver overload.

The plan is to drop the cast everywhere and pass `this`. The null guard stays exactly as it is. I'm doing a uniform mechanical edit rather than keeping casts in selected spots, so the codebase ends up with one consistent pattern. The point of this work is to remove noise, so I don't want to leave a half-done mix.

The real risk is overload resolution. Without the cast, the compiler binds using the node's concrete class instead of the named interface. A class that implements only one interface matching a resolver overload will bind the same way as before. A class that implements two interfaces with separate overloads is different: the call either becomes ambiguous and fails to compile, or silently binds to a different overload. The comments about choosing "rather than a general one" or "rather than the type-check overload" suggest this can happen, probably for the type-of-is and address-of nodes, and possibly for type references that are also element references. For each of these I need to check which overload now binds. If the binding moves, those spots need a different fix than simply deleting the cast. The comments that still describe a cast will be stale afterwards, and I should revise or remove them.

Other files follow the same pattern and are part of this sweep. The build is the first check, because it catches ambiguities. After that, tests should pin down behavior. For each affected node kind, Resolve with a real resolver should return the same element it returned before, and the test should check that the expected resolver overload handles it. The multi-interface nodes matter most here. Resolve with a null resolver should still return null.